The view classes in the press tool options editor cast every anonymous delegate to the WinForms MethodInvoker type before passing it to SynchronizedInvokeHelper.ExecuteOnCreateThread. The ShowHide view imports System.Windows.Forms only for that cast. The casts add noise and tie these views to a WinForms delegate type. The aim is to pass delegates to the helper without casts and drop the unneeded import, with no change in how the views marshal UI updates to the creating thread.

The ShowHide view has three write-only properties that toggle _gpbxBrightness, _gpbxDeltaE and _gpbxBestMatch, plus SetShowHideSetting, which switches on section. Each one wraps its work in (MethodInvoker)delegate { ... } and hands it to ExecuteOnCreateThread. The cast is probably there because the helper takes a general delegate parameter, and an anonymous method cannot convert to that without a concrete delegate type. Dropping the cast only compiles if the helper's signature accepts a specific delegate type such as Action, directly or through an overload, so I need to check it first. An overload that still takes the general type would not make the call ambiguous, because an anonymous method cannot bind to it. Once the casts are gone, System.Windows.Forms is probably unused in this file, but I still need to confirm nothing else in it needs that namespace.

I'll apply the same cleanup everywhere else that uses the pattern: the More view's lambdas, UpdateTabPage, SetDatabaseName and SetDatabaseLocation. Separately, the startup code casts _appLoader.Shower to Shower in several places. Removing those casts only works if the property's declared type already offers PopupMessageBox and satisfies the controller constructors, so that needs checking too. A test should set these properties and call SetShowHideSetting from a background thread, then confirm each change lands on the intended control on the UI thread, exactly as before.